The card loader turns rarity labels such as "C", "UC", "R", "SR" and "SSR" into bare integers from 1 to 5. Like other places in the codebase that hardcode magic numbers, this hides what the values mean. It also lets them drift from the project's named rarity definition. The values should visibly come from that one source, with behaviour unchanged.

Right now the switch over the rarity token assigns card_rarity the literals 1 through 5 for C, UC, R, SR and SSR. Any unknown token falls to the default case. A comment there says that case marks the card as doubtful and stores -1 rather than failing the load. The numbers only mean something if you already know the ordering. The same cleanup is happening elsewhere: AMF Type getters now cast from Amf0Data, and name padding uses MAX_NAME_COUNT instead of 24. So I want each case to cast from the Rarity enum, keeping card_rarity an int so its storage and consumers stay as they are.

The one risk is that the enum's underlying values differ from 1–5. If they do, every stored rarity silently shifts. I need to check Rarity's declaration before relying on it. The -1 default stays a literal, since it is a sentinel rather than a rarity. A test should load each of the five labels and assert the resulting integers are still 1–5. It should also check that an unknown label still yields -1 and marks the card doubtful.